The generated `btp_IsAssignable` entry points for `Document`, and for the same method on other wrapped types, let exceptions thrown while resolving the handle escape to the native caller unreported. They should report the failure and return an error code the way the other bridge methods do. Then a bad handle or an interrupt does not crash the host process or go unnoticed.

Today `btp_IsAssignable` for `GroupDocs.Comparison.Document` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no try block, and its doc comment says so openly. If the lookup throws, because the handle is null or invalid or an interrupt is pending, the exception crosses the managed/native boundary. That is undefined behaviour for the caller. The sibling methods in these wrappers already use a convention: catch `PyInterruptContextException` and return -1 silently, because the interrupt is already recorded. Any other exception is passed to `ExchangeHost.ReportException` and -1 is returned. I follow that same pattern, so callers see one tri-state contract: 1 for assignable, 0 for not assignable, and -1 for an error.

The same unguarded shape appears in the `btp_IsAssignable` of License, RevisionType, ApplyRevisionOptions, FileType, Size, SaveOptions, the array, list and enumerator wrappers, and a Watermark type, so I wrap each of them as well. The misleading "not wrapped in try" comments go away. A test should pin down three things. A valid Document handle returns 1 and a foreign object returns 0. An invalid handle returns -1 with the exception reported. An interrupt returns -1 with nothing reported.